Once no destination from a city has quota left, the passenger spawner exits mid-loop and skips saving its spawn state. The passengers it has already placed for that track and scene are lost on reload. Spawning should stop early but still persist what was spawned.

Right now, inside the spawn loop, an empty result from GetDestinationCity(srcCity) triggers a plain return. That exits the whole method, and the comment above it even says so. The persistence block after the loop never runs, so the passengers placed so far never reach the list stored under the track-index-plus-scene-name key that SetupSpawners looks up. The fix is to break out of the loop instead, so execution falls through to the save step. I update the comment to match.

Falling through raises a new concern. The save code reads passengerSpawnerInfo, and before, some early-exit paths never reached it. I add a null guard so the method returns quietly when there is nothing to save. Where passengerSpawnerInfo gets assigned still needs a look. A test should exhaust all destination quotas partway through a spawn, then check that the saved state holds exactly the passengers already placed. It should also check that a null info does not throw.